In GUIController, the method that clears the "Video not Available" message has the cryptic name ReS, and the string passed to Invoke must match it. That makes the timed hide hard to follow. It should have a name that says what it does, with behaviour unchanged.

When notAvailable is set, OnGUI draws a "Video not Available" label. Each pass also calls Invoke("ReS", 0.9f), and ReS just sets notAvailable back to false. OnGUI can run several times per frame, so several of these calls can be queued. That is harmless because each one only clears the flag. The problem is the name: ReS says nothing, and since Invoke finds the method by string, a reader has to match the literal to the method by hand. I'm renaming it HideNotAvailable and updating both the Invoke string and the comment that mentions it. The delay and the many-calls behaviour stay as they are.

I'm keeping the string-based Invoke instead of moving to nameof or a coroutine. That keeps the edit purely a rename and consistent with the rename of gameENd to GameEnd in ZombieeManager. The risk is a mismatched string, which fails quietly at runtime. I still need to search the project for any other "ReS" strings, such as CancelInvoke or SendMessage calls. A test should confirm the label disappears about 0.9s after notAvailable is set.